Only the session-jobs tests prepare the modal dialogue prefab, so any other test class whose screen pops up a dialogue, such as the clan screen raising "CANNOT AFFORD", finds a prefab without a working ModalDialogue. Every session test should get a usable dialogue, and every test class should be able to populate a game screen's UI parts.

Right now the SessionJobsTests constructor loads "Prefab/UI/ModalDialogue" from Resources. If that object has no ModalDialogue, it adds one, gives each unset public GameObject or Component field a child object of its own, and puts a Text on yesButton. The Fill helper that does this is private to this class. It reads fields from the static type T, covers only plain GameObject and Component fields, and does not recurse. Other test classes that build screens like the clan page need the same dialogue, and they need a fuller way to populate those screens.

I am moving the prefab setup into the shared test base's constructor, probably the class that already wires up _globals and the Recorder. I am making Fill protected there. It will read the runtime type's public instance fields, skip scene fields, give arrays and SpriteMapper fields blank contents, treat Transform fields as the part's own transform, and recurse into the game's own components. The Resources object persists across tests, so the null check still keeps the dialogue from being added twice. This constructor keeps only its MobileKeyboardController setup. Tests should check that the session-jobs dialogues still work and that a clan-screen test can find a "CANNOT AFFORD" dialogue.